In the pet parts screen, buying one part and then another on the same visit can go wrong. The second slot still acts on the status it had when the screen opened, so it ignores the coins just spent. Each click should check the player's current coins and ownership, and show the "金币不足" prompt when too few coins are left.

Today `OnChose` in `ComponentController` acts on whatever `_eqpStatus` the last `Refesh` computed. That is usually when the pets screen was opened. If the player buys Part5 and then clicks Part6 without reopening, Part6 still holds a status based on the old coin total. So it may go ahead with a purchase the player can no longer afford. The fix I'd pick is to call `Refesh()` at the top of `OnChose`, so every click re-derives the status from current data before the equipped check. I could instead have every buy notify the sibling slots to refresh. That would spread the coupling across slots, while refreshing on click is local and cheap.

The existing test only logs in with too few coins and clicks Part6. It never covers spending on the same visit. I'll reset `BuyPart5` and `EqpPart5` to 0, and log in with 150 coins instead of 50. Then it buys Part5 and asserts `BuyPart5` becomes 1. Next it clicks Part6 and expects "金币不足" among the prompts, which pins down the case where the stale status would have wrongly allowed the purchase.